When a product is added to a production order, three things go wrong. In the desktop (non-web) mode, the product observation the user types is never stored on the order line. When the web service returns something that is neither a success nor the expected index, nothing is added and the user gets no message, so the product silently disappears. And an order observation that contains quotes, backslashes, line breaks or tabs produces a malformed request when the order is sent. The product observation should be saved, every failure should be visible and reported, and any observation text should go through intact.

In the product-add routine both paths report through the string Reusltado. The desktop path builds an INSERT into pedido_prod_cliente that lists only id_pedido, id_prod, cod_cliente, qtd and ax_padrao, even though an obs_produto parameter is attached to the command. When ObsProduto is empty the parameter gets DBNull.Value; otherwise it gets cod_cliente, which is clearly a copy-paste slip. Because the column is missing from the statement, the observation never reaches the table. The right value would not have reached it either. I need both fixes: add obs_produto to the column list and the VALUES list, and bind ObsProduto itself. The empty-string-to-DBNull handling stays as it is.

After either path, the code only acts when the result matches the outer condition, which probably checks for the index name or "Sucesso!". A reply that matches neither falls through silently. The existing comment even says so. I'm adding an else branch there that sends the text through e_email.EnviaErro, tagged "ORDEM PRODUCAO -  btnBuscaProd_Click()", and shows it in a MessageBox, the way errors are surfaced elsewhere. I'll also rewrite the comment to say such replies are reported as errors. I should check that the existing error handling inside the condition does not end up showing the same failure twice.

The order JSON is built by string concatenation, and ped_obs is pasted in raw. A quote or newline in TextOBS breaks the payload. Switching to a JSON serializer would be cleaner, but the whole body is hand-assembled. Changing one field that way would mean rewriting the builder, so I'll escape the value in place. The order matters: backslash first, then double quote, CR, LF and tab. Otherwise the backslashes added for the later characters would be doubled. Other control characters are still not escaped. The empty case still sends the quoted text "null", unchanged. The same raw concatenation of ped_obs exists in another request builder, which gets the same chain.

Tests should cover these cases. A desktop insert with and without an observation should store the observation or NULL, never the client code. A web reply with unexpected text should trigger the error mail and the message box. An observation containing quotes, backslashes, CRLF and tabs should produce a body that parses as JSON and round-trips the original text.